The tutorial state behaviour that fetches the current slammer only handles a missing user manager. When the manager exists but no user is loaded yet, it goes on to read user data instead of firing the null-trigger tutorial event. It should treat a missing user the same way.

GetCurrentSlammer checks UserManager.Instance == null in two places, in OnStateEnter and in a later callback that returns early once isTriggered is set. When the check passes, it fires OnNullTrigger through TutorialManager and sets isTriggered. The manager singleton can exist before a user is loaded, though, and in that case the code falls through to whatever comes after the check. That part is hidden from me, but it probably reads the user's current slammer, which would throw a null reference or give wrong tutorial flow.

The simplest fix is to widen both conditions to also test UserManager.Instance.User == null. The short-circuit `||` keeps the User access safe when Instance itself is null. I considered a null-conditional, but on Unity objects that can misbehave with destroyed instances, so an explicit check is clearer. A test should cover three cases: a manager with no user fires OnNullTrigger exactly once, a null manager still fires it, and a loaded user takes the normal path.